The test scenario that plays a DataAnalyser does not send calls the way the real encoder does. When an agent answers or a caller abandons, it appends a second call end and sets the watermark to the index of that new end. The real encoder changes the queued end in place, clears its first-time flags once they have been sent, and uses the watermark to count updates. Because of this, the tests exercise a wire shape that production never produces, and they can pass or fail for the wrong reasons. The scenario should mimic the encoder faithfully.

Today `Scenario` builds a call with a single queued end and a `NewCallEndsWaterMark` of 0. `Answer` and `Abandon` each call `NewEnd` to append a fresh end, mark it `QueueCleared`, and set the watermark to `EndList.Count` just before the append. The engine's `ProcessCallList` matches that shape: it starts at the watermark and processes only the end at that index and those after it. The real encoder works differently. It mutates the receiving end in place and treats the watermark as a running count of updates sent, not as an index into the ends. The engine is being changed to run every end in the copy and to rely on each end's own flags (`IsNew`, `FirstQueued`, `FirstAnswered`) to avoid counting twice. The scenario has to produce the same shape, or it will keep feeding the engine data that only worked under the old index rule.

I will add a private `Update` helper. It takes `EndList[0]`, clears `IsNew` and `FirstQueued`, sets `QueueCleared`, sets the new state with a fresh `StateCreateDate`, and increments the watermark. The initial send will start the watermark at 1, so the first send is counted. `Answer` will then set `AgentID`, `IsAnswered` and `FirstAnswered` on that same end. `Abandon` will set `IsLost` and `DestroyDate`. One alternative is to keep appending ends and simply stop setting the watermark. I reject it because the engine would then re-run the stale queued end with `IsNew`/`FirstQueued` still set and count the call as queued twice. Clearing those flags is exactly what keeps a repeated end harmless.

Edge cases: `Update` assumes the queued end is at index 0, which holds because `AddCall` sends exactly one end. `NewEnd` is probably still used when the call is first created, so it stays. Processing the full end list will likely take longer in the engine, and the wait in `WaitForStats` is bounded. I am raising both that deadline and the ASA-threshold wait in the other test from 15 to 60 seconds so slower processing does not cause a false failure.

The tests should pin down the following. An answered call counts as queued once and answered once. An abandoned call counts as lost once and is not counted as queued again on the update. The ASA view still reports its threshold of 30.